When the folder pattern is not a valid date format, for example "{yyyy}/MM" typed while a brace is half entered, the app throws. Clicking 実行 should instead show a warning box and copy nothing. The folder preview should fall back to showing only the root. A half-typed pattern should never crash the program or copy files into wrong folders.

Today both refreshTreeView and the run path build the folder name with String.Format("{0:" + folderComboBox.Text + "}", ...). A pattern holding a brace breaks the composite format, so String.Format throws a FormatException. Nothing catches it, so the exception escapes from a TextChanged handler or from the run button. I want to catch FormatException only at those two calls, not in a wide handler. In the preview I return early, which leaves only the root node. In the run loop I show "フォルダの作成形式が正しくありません。" with aplTitle as the caption and return before anything is copied. I considered checking the pattern for braces ahead of time. Catching the real exception is simpler, and it covers every case that String.Format rejects.

In the run test I fold the existing empty-destination case and the new case into one test. To do that I pull the timer that closes message boxes into a helper, ClickRun, which returns the captions it saw. The test first runs with an empty destination. Then it sets a real destination and the brace pattern. Each click should produce exactly one "mvFile" box, the copy list should stay empty, the destination directory should not exist, and the source file should still be in place. The tree test should also check that the brace pattern leaves the root with no children.